Placing a passage needs to take one extra piece of information so the new opus world can set up its portals, such as the town's link to the station. The finale's rift placements must keep building and behave exactly as they do today.

Today the finale code calls Generator.PlacePassage with only a square and Codex.Portals.rift, in two places. The first is the setup that lets characters teleport to Maker.FinaleSquare. The second runs after FinaleSquare is moved onto an obsidian-floor square of HellMap, and that rift square is the only way into the level. The opus work gives PlacePassage a third parameter. It is probably required rather than defaulted, so these two calls stop compiling until they say what they want.

The rift needs none of the new information, so I pass null explicitly at both sites. I prefer that to giving the parameter a default value, because every caller then has to decide for itself, and none can silently pick up new behaviour. Every other PlacePassage caller still needs a look for the same decision. I also need to confirm that PlacePassage treats null exactly as the old two-argument call did. A test should check that the finale still places a rift on the chosen square, and that teleportation to it is unchanged.